This gameplay screen hard-codes the same tuning numbers in several places. The mobility bar's full strength of 5 appears in the field's initial value, the gradual-restore check, the clamp after each update and the reset when the level is set up. The 1000-pixel range for respawning the two terrorists off the right edge appears in two places. Other screens repeat similar literals. I want each value stated once and named, so that tuning it later means one edit rather than hunting for copies that could drift apart. Gameplay should stay exactly as it is now.

Today `mobilityBarStrength` starts at 5, is refilled one step at a time while it is below 5, and is clamped to 1..5 each update after hits push it down. It is set back to 5 when the level is set up. The comment says the clamp keeps the Draw code's frame row inside the meter texture. Terror1 and Terror2 respawn at `vp.Width + 1000 * random.NextDouble()` on X. Each of these numbers means the same thing in every place it appears, but nothing ties the copies together. If someone changes the cap in the restore check and misses the clamp, the bar could refill past the clamp or sit below full forever.

I'll name the maximum strength and use that name in all four places: the field initializer, the `< max` restore test, the upper bound of `MathHelper.Clamp`, and the level reset. Because it feeds a field initializer, the name has to be a compile-time constant or a static; an instance field won't compile there. The clamp takes floats, so an int constant converts implicitly. I'll name the terrorist respawn spread as a gap constant and use it in both Terror1 and Terror2 respawns. I could add a local or a helper method for the respawn position instead, but the other screens already need the same named gaps and scroll thresholds. Shared named values keep every screen consistent, and the code stays the same shape.

The values must stay exactly 5 and 1000 so behaviour does not change. The comment above the clamp still says "1..5". That stays true as long as the constant is 5, but the comment should really point at the texture's row count, since raising the constant without adding rows would index past the texture. The ground-defence respawn uses 300 on one other screen and 1000 on another. Folding both into one name changes one of them, so I need to check which value is intended.

A test should check that a fresh level starts with full strength, that heavy hits bottom out at 1, that strength refills to exactly the maximum and no further, and that terrorist X stays within the viewport width plus the gap.